The accessory device class misbehaves after repeated connect and disconnect cycles. A status notification that arrives while nothing is waiting can be taken as the reply to the next command, so a command may seem to succeed before the device has answered. Reattaching can also leave the device-state-changed handler subscribed more than once, so state changes are handled twice. The connect path also fails with a null reference if no BLE device object exists yet. Each command should wait for its own reply, handlers should fire once, and a missing device should count as not connected.

WaitForResponse is driven by _responseSignal, an AutoResetEvent that every status notification sets. The class comment says a notification that arrives while no one is waiting leaves the event set, so the next wait returns at once. For a request/response protocol that is wrong. A stray or late notification satisfies the wait for a command that has not been answered yet, and the caller then reads whatever state is there. I plan to call _responseSignal.Reset() right before WriteToControlPointCharacteristic. Any leftover signal is cleared, and only a notification that comes after the write can wake the waiter. I reset before the write and not after it, because a fast reply could land between the write and the reset and would then be lost. The class comment needs rewording to describe this.

In Attach, BleDevice.OnDeviceStateChanged is added with += and nothing is removed first. The comment on Attach already warns that every Detach must pair with one Attach. For the device state handler I can make it idempotent cheaply by removing it before adding it. Removing a handler that was never added does nothing, so this is harmless. The characteristic handlers keep the old pairing rule, and I will narrow the comment so it speaks only of them.

The connect method reads BleDevice.State in two places. Both reads throw if BleDevice is null. With null-conditional access, a null device compares as not equal to Connected, so the first check falls through to connecting and the second logs the failure and returns false. What ConnectToDevice itself does when BleDevice is null still needs a look.

Tests should cover three things. A notification raised before a command must not complete that command's wait. Calling Attach twice must produce one state-change callback per event. Connecting with a null BleDevice must return false and not throw.